In the host "add" handler, the result of the add call is stored in a variable named i. That name hides the fact that the value is the new host's ID, with 0 meaning nothing was added. Rename it so the name says what the value is. Behaviour should stay exactly the same.

After setting AssessmentId on the host, the handler awaits _hostService.AddAsync(host) and keeps the result in an int called i. If i is 0, it sets ActionSuccessful to false, builds a failure message with InfoActionOnObject, logs an error and returns Page(). Otherwise it builds a success message and logs it. The comment above the call already explains that the value is the new ID, but a one-letter name forces readers to rely on that comment. I'll rename it to newId in the declaration, the zero check and both InfoActionOnObject calls.

This is a rename only. The == 0 check, the messages and the control flow stay the same. I'm doing the same kind of cleanup elsewhere (pa, pai, builderFirst, determineLogLevel), so the names become consistent across the pages and startup. A test would only need to confirm that a 0 return still gives the failure path and Page(), and a nonzero return still reports success.